The Bullet class keeps the straight-line distance from the firing point to the aim point in a field named `temp`. The name hides what the value means, even though both init paths set it and the per-frame progress step divides by it. Please give it a name that says what it holds, so readers can follow the flight timing. Bullet behaviour must not change.

Both init paths in Bullet set `temp` to a distance. The target version measures from startPos to the target's position raised by one unit. The position version measures from startPos to targetPos. In the first path the same value also feeds timeSpeed, which is bulletSpeed divided by that distance. The per-frame update then adds two things to `time`: deltaTime times timeSpeed, and the vehicle's velocity magnitude divided by `temp`, times deltaTime. After that, `time` is capped at 1. So `temp` is the length of the flight. The name `flightDistance` says that, and it reads well beside `time` and timeSpeed. This fits the same naming cleanup going on in GameMode, RoadObjectGenerator and the sprite text code.

This is only a rename. The position path still calculates the distance a second time for timeSpeed instead of reusing the field. I leave that alone so nothing changes there. I'll search the project for other uses of the field. It's private, so a compile is enough to find any I miss. The division by zero when the start point equals the aim point is still there too. No test is needed beyond confirming the build passes and bullets still reach their targets with the same timing.